The result graph for the function plot (分析 > 数学, graph of one variable) is unreliable. It takes its axis start, end, tick step and first-tick values from a settings area that other forms also use and reset. Opening another job before the graph is drawn or redrawn can therefore change or clear the function graph's axes. The graph can also fail with a runtime error when the plotted cells hold numbers rather than text. The function graph should keep the axis settings it was given, and it should draw curves from numeric sample data without errors.

The drawing routine reads every axis setting straight from the shared g_double array. Slots 0, 2 and 4 hold the x start, last and step, and slots 1, 3 and 5 hold the same for y. Slot 6 is the first x tick, and -9.99999999E+99 in slot 1 or 6 means "not set". Other forms write to and reset those same slots. So by the time this form paints or repaints, g_double may no longer describe the function graph. A repaint after the user opens some other job could show a different range, or fall back to auto-scaling because slot 1 now reads "not set".

The fix is to give this graph a private copy of the axis settings. Where the form sets itself up by g_graphtype, the function-graph case (11) should copy slots 0 through 6 of g_double into graph_double. From then on the drawing code reads only graph_double: xstart, xlast, xdiv and xfirst for x, and for y the "not set" test on slot 1, the user tick step in slot 5, and the fixed yfirst, ylast and ydiv. I could instead make the other forms stop clearing g_double. That touches many places, though, and any future form could break it again. A snapshot taken at setup is local and easy to follow. The "not set" sentinel value and the meaning of each slot stay as they are.

The second problem is how empty cells are tested. The code compares g_resgraphdata cells with "" through late binding: in the min/max scan, in the shading conditions for both integration ranges (one series and two series), and in the segment loop where message and d31 are checked before a line is drawn. If a job fills the array with Doubles, as the function graph probably does now, then Double <> "" makes VB try to turn "" into a number, and that throws. Wrapping each cell in CStr makes the test a string comparison again. An empty cell still counts as empty, since CStr of Nothing or of "" is "", and a real zero becomes "0", so it is still treated as data. The numeric comparisons that follow, such as ymax < cell, the x-range bounds and the ydmin/ydmax arithmetic, already work on numbers and can stay as they are.

One edge case needs care: a cell holding a string that is not numeric. That behaves exactly as before, because CStr of a String does nothing. Another is the zero ydiv case when the user fixes the y range. The comment notes that CInt overflows and the error path returns 1. I leave that alone, since reading graph_double(5) instead of g_double(5) does not change it.

Other places probably need the same cell-emptiness fix wherever g_resgraphdata is compared with "", and those still need a look. It is also worth checking that nothing else writes graph_double while graph type 11 is open. If something does, that would bring back the same sharing problem.

A test should open the one-variable function graph from the menu with a simple expression such as x^2-3. It should check the first sample (x = -3, y = 6), read back as numbers, check that the result graph is visible, and check that no error message was raised. Ideally a second check changes g_double after the graph opens and confirms that a redraw still uses the original axes.